The client can't start itself again. After something like an update or a crash recovery, the user has to reopen the application by hand. The client should be able to launch a fresh copy of itself, and this must also work when it runs under Mono.

Right now this class starts the background service, waits for it with ServiceHelper.WaitServiceForStart, and registers the remote client objects through FactoryManager. Nothing in it starts a new instance of the client. Related work elsewhere adds unsubscribing from the service and closing the remoting channel, so a restart flow probably needs a last step that actually starts the new process. I'll add a public RelaunchClient method. It takes the path from Assembly.GetEntryAssembly().Location, because that is the running executable.

Calling Process.Start on the path alone is fine on Windows. Under Mono a .exe can't be run directly, though, so I detect Mono with Type.GetType("Mono.Runtime"). In that case I start "mono" with the quoted path and UseShellExecute off, and the quotes keep paths with spaces intact. The method doesn't close the current process. Callers still need a look to make sure they shut down, and tear down remoting, after calling it. A test should check that the correct executable and arguments are chosen on each runtime.